Pressing Get Blogs a second time in the blog list, or after reopening the dialog, adds rows for blogs that are already listed. The duplicate check never matches an existing entry, so the list fills with copies and each copy is backed up again. The main window's Back Up also needs to reach Blogger exactly as Get Blogs does: logged in when a user name is given, keeping the connection alive, and going through the configured proxy with its stored credentials. Both paths should behave the same, and each blog should appear only once, identified by its feed URL.

Today BlogList builds its own Google.GData.Client.Service when it fetches blogs. It sets GDataCredentials when Uri is non-empty and turns on KeepAlive in the GDataRequestFactory. When _Settings.ProxyEnabled is set, it also builds a WebProxy. The proxy string is host:port only when ProxyPort is greater than 0; otherwise it is the URL alone. Proxy credentials come from ProxyUserId and ProxyPassword, which is unprotected through PAB.Security.DPAPI with My.Resources.BlogURL. The main form's backup loop now needs exactly this service, and copying the setup would let the two drift apart. So I am moving the whole construction onto the settings object as a method that takes the user name and password. The proxy-string rule gets its own method on the settings, so BlogList can still report "Using proxy " followed by that string.

The duplicate bug comes from Items.Find. It matches on an item's Name key, and with the second argument true on subitem names as well. Each row is added with blogsetting.ID.ToString as its key, and its subitems have no names. Passing FeedURL therefore never matches, and every fetched blog is added again. Giving rows the feed URL as their key would break the use of the ID elsewhere. Instead I compare against the BlogSetting kept in each row's Tag, and skip the blog when any row already has the same FeedURL.

That comparison assumes every row's Tag holds a BlogSetting. A row with no Tag would throw on FeedURL. Rows added here always get a Tag, but I still need to check the code that fills the list from saved settings. The comparison is an exact string match, so URLs that differ only in case or a trailing slash still count as different blogs. That matches what the key-based check meant to do.

Tests should pin down that running Get Blogs twice leaves one row per feed URL. They should also cover the proxy string: "proxy.local" with port 8080 gives "proxy.local:8080", and port 0 gives the URL alone. The dialog-driving helper in the test project can answer BlogList and its message boxes.